With several patterns and inversion switched on, a line is printed whenever any single pattern fails to match it. This is almost never what users expect. A line matching pattern A but not pattern B still appears, so inverted multi-pattern searches print nearly every line. Inverted mode should print only lines that no pattern matches. This would agree with grep's -v behaviour across multiple -e patterns.

Today each loop over compiled runs `inverted ^ m.Success` per pattern and breaks at the first one that decides. When not inverted, that gives "any pattern matches", which is right. When inverted, it gives "some pattern fails to match", which is wrong. The decision has to look at the whole set when inverting. I'll move it into a shared predicate, selecting(compiled, current, line), presumably in the Perusable base class. Each loop then calls it in place of its own XOR. The existing `break` still prints or counts a line at most once. The same pattern repeats in the multi-pattern printer, the line-number printer, the counter and the context-ring reader, so all of them need the same edit.

The constructors leave compiled slots null when compilation stops after 40 failures. A predicate that scans every entry would hit those nulls. Seeding the array with bellCompiled via Enumerable.Repeat gives each slot a harmless regex, which probably matches no ordinary line. Tests should pin down that an inverted search with patterns A and B skips lines matching either one, that non-inverted output is unchanged, and that each line is printed once.